On the custom throttle/brake curve screen, tapping the delete button does nothing to the selected point. Instead, the default button deletes the point. Users expect the button labelled delete to remove the selected custom curve point, and the default button should not do that.

Right now the fragment looks up deleteCustomBtn and keeps it in _deleteCustomBtn, but only to update its label and background as the selection changes. The Click handler HandleCustomCurveDeleteBtnClick is attached to defaultCustomBtn instead. A comment even records this as if it were intended. So the visible delete button is dead, and the default button removes points. The fix is to subscribe HandleCustomCurveDeleteBtnClick to _deleteCustomBtn.Click, which is already held in a field. I'll also rewrite the comment to say the delete button deletes and its label follows the selection. defaultCustomBtn then has no click handler from this spot. Whether it should reset the curve to defaults probably needs its own wiring, so I'll check that separately rather than guess here.

A test should open the throttle curve page and pick the custom curve type. It should tap the graph between two points to add and select a new one, check that CustomCurvePoints grew by one, then tap deleteCustomBtn and check that the count is back to where it started. Afterwards it should restore the curve type and go back.